The programme schedule and the live "now playing" stage keep their working state in fields on the main window, not in each view. Opening another channel, or rebuilding the live page, makes a new schedule or stage that overwrites those fields. Handlers and timers from an earlier view can then act on the newest view's controls. A late logo colour can also land on the wrong stage. Each schedule and each stage should keep to itself, so that several of them never disturb one another, and each should behave exactly as it does today.

The method that builds the weekly schedule stores everything on the window: `_picker`, `_history`, `_shownRows`, `_previous`, `_currentTab`, `_older`, `_rows`, `_scroller`, `_ticking`, `_renderedAt` and `_timeColumn`. Its click lambdas call `RenderSchedule()`, which reads those same fields. The minute timer walks a snapshot of `_ticking` and then sets `_renderedAt`. The live stage works the same way. `_backdrop`, `_art`, `_title`, `_start`, `_end`, `_progress`, `_remaining`, `_timing`, `_note`, `_next`, `_nextTime`, `_nextTitle` and `_logoTint` are window fields. `_lookup` and `_shown` are cleared by hand so that `RefreshLive` treats the channel as new. So the last view built owns the fields. Any older view that is still alive, or a timer that ticks once more before detach, reads and writes the newest view's state.

The fix that the code already points to is to give each view its own state object. `GuideTabs` already exists as a nested class with `Card` and fields such as `can`, `channel` and `start`. I give it the rest of the schedule state: `picker`, `history`, `shown`, `rows`, `ticking`, `renderedAt`, the buttons, `scroller`, `timer` and `timeColumn`. I also give it named handlers: `OnPreviousClick`, `OnUpcomingClick`, `OnOlderClick`, `OnDayChanged`, `OnTick`, `OnAttached`, `OnDetached` and `Render`. For the stage I add a `LiveNowPanel` that holds the text blocks, backdrop, art, tint and timer. Named methods on these objects are easier to follow than lambdas that capture locals. Every subscription also points clearly at one instance. Keeping the fields and clearing them before each build is no good: it fixes nothing for views that are already built.

The behaviour has to carry over exactly. A click on "previous" resets the row count to 20 only when history is entered from the current tab. A click while already in history keeps the rows that were expanded. "Show earlier" adds `ShelfStyle.ScheduleRowStep`. The tick still has to go over a snapshot, because callbacks may change `ticking`, and `renderedAt` is set after they run. The schedule timer still starts on attach and stops on detach. The day picker keeps "All days" at index 0, and `DayLabel` now gives the day labels in place of `ScheduleDayLabel`. The `new FontWeight(n)` calls become casts, which is only a matter of style.

The stage needs more care. Today it calls `RefreshLive()` during the build. From now on it fills when it attaches, and the timer also starts then, so I have to make sure nothing reads the stage before it is in the tree. The 30-second tick today also redraws the TV window when `_tvView` exists. `OnTimerTick` must keep doing that, and I still need to check it. The logo callback today applies the tint only while `_shown?.CatalogId` matches the channel. The new `SetTint` tints the ambience while no artwork shows. That check needs a look too, so a colour that arrives after the programme has changed does no harm.

Other code moves the same way. `RenderSchedule`, `RefreshLive` and the helpers that read the old fields have to move into, or forward to, these classes. The window fields can then go. The guide blocks use `ccd` for the owning window and move to `can`, and the live page gets a similar per-load scope object. I keep the naming consistent with those.

A test should build two schedules, use the tabs and "Show earlier" on one, and check that the other's rows and row count stay the same. It should confirm that a detached schedule's timer stops and no longer updates progress. It should also check that entering history resets to 20 rows but a repeated click keeps the expansion. For the stage, it should check that attaching fills the title and timing. A logo tint that arrives after a second stage is built must change only its own stage.